The panorama creation code in ImgProc uses throwaway names like `lst` and `img`. The loop variable holding a file path is even called `img`. This makes the code harder to follow and review. Rename these for readability without changing behaviour.

In `JpgThermalImage.Create`, a list called `lst` collects every `JpgThermalImage` that gets opened from the input paths. The `finally` block then disposes each one. The loop over `listOfJpgs` names its variable `img`, but it holds a file path that goes straight into a `FileStream`. Two things in the method really are images, `thm` and `imgData`, so `img` is misleading. I'm renaming `lst` to `openedImages`, which also says why the `finally` block walks over it, and renaming `img` to `path`.

This is only a rename. The open, add and dispose order stays the same, and so does the cleanup of already-opened images when a later file fails. I'm doing the same cleanup in the files next to this one, such as `datesT` in `GetTimestamps` and `lst` in the scan-line statistics. No new test is needed. The existing tests for panorama creation and disposal should still pass, and a successful build shows that every use of the old names was caught.